The stage map test spells victim tile types as bare numbers (21, 22) in its table of survivors per exit row. A reader cannot tell which tile means which victim, and the test silently drifts if the tile codes change. The test should name the victim tile types it expects.

The test in StageMapTests keys a dictionary by exit row. For each row it lists survivor positions as (y, x, type) tuples, and the type is a raw integer: 21 in some entries and 22 in others. Those values are tile codes from the stage data. Nothing in the test explains them, so someone checking why a stage fails has to look up what 21 means. The same kind of literals (2, 62, 31, 44, 9017) show up in other test and host files, and they are being replaced there with names from _ConstData.

The right fix is to use the existing constants, not local aliases or comments. _ConstData should already define MAP_TILE_VICTIM_LADY_01 as 21 and MAP_TILE_VICTIM_MAN_01 as 22; I still need to confirm those values. This change only makes the test easier to read, so its behaviour has to stay exactly the same. The test's assertions and the way it iterates the stages stay as they are. It should pass exactly as it did before.